Some names in the code read awkwardly. Examples are the trailing-underscore helper `File_` in the cheats code, a Portuguese local `destino`, a career mod held in a variable called `play`, and single-letter names like `a` and `k`. Plain, consistent names would make the code easier to read and maintain, and behaviour should stay exactly the same.

In `Cheats`, the private helper that builds the path to a folder's cheats.ini is called `File_`. The underscore is probably there to avoid a clash with `System.IO.File`, but the code in this class already writes `System.IO.File.ReadAllLines`, `System.IO.File.Exists` and `System.IO.File.Delete` in full. So the helper can just be called `File` and nothing will be ambiguous. I rename it and update its callers in `Load` and in the save path. The clamp on `GiveCredits` and the logic that deletes the file when no cheat is on stay as they are.

The reports options class has the same pattern, but there the bare `File.Exists`, `File.ReadAllLines` and `File.WriteAllText` calls would bind to the new property. They must all become `System.IO.File` as part of the same rename. The other renames are local only: `destino` to `target`, `play` to `mod`, and `a`/`k` to `message`/`e`. There is nothing new to test beyond a build plus the existing load and save round-trips.